Re-receiving goods into the stock-in flow misbehaves. Saving a second time for the same stock-in plan adds a duplicate plan header. Topping up an item raises the quantity of every goods row that shares the plan, part and container, not only the row being received. Separately, the alert and confirm helpers break the page script when a message has an apostrophe or a newline. Goods counts and plan rows should stay accurate across repeated receipts, and user-facing messages should display whatever text they are given.

The stock-in save path inserts a WLC_STOCKINPLAN row every time it runs, with no check for an existing plan number. When the inventory item already exists (idnum > 0), it raises wlc_goodsitem.QUANTITY with a WHERE clause on STOCKINPLANNO, MATERIALNO and CONTAINERNO only. The matching inventory update is already narrowed by INVENTORYITEMID, so the two updates disagree. If two goods items share a plan, part and container, topping up one of them also raises the other's goods quantity. The existing test records the duplicate header: after save(6) the first value of the count query is 2. That count is probably the stock-in plan rows, and it should stay at 1.

For the header, I'll count rows for the plan number first and insert only when none exist. A merge, or catching a constraint error, would also work, but a plain count fits how the surrounding code already reads idnum. For the goods update I'll add a GOODSITEMID condition bound to Id, which mirrors the inventory update. I'll pass both new values as OracleParameter and leave the existing string-built clauses alone. That keeps the change small and means the Oracle client namespace has to be imported.

The message helpers in MessageBox.Show, its overloads, and MessageUtils.ShowMessage and ShowMessage_Client all concatenate the message straight into a single-quoted JavaScript literal. An apostrophe ends the string early, and a raw newline breaks the literal, so the alert never runs. HttpUtility.JavaScriptStringEncode fixes both and produces \u0027 for the quote and \n for the newline. In Show(msg, urlto) I'll encode the redirect target too, since it sits in the same kind of single-quoted literal. Plain messages with no special characters still produce the same output, so the existing expected strings for a to f still hold.

In the test, the two count assertions change from "2,1,1,2,2,2" to "1,1,1,2,2,2". I'll add a second goods item TCMP1K with the same plan TCMP1, part TCMPPART and container C1, save it with quantity 2, then re-save TCMP1I with 1. TCMP1I should become 11.00 and TCMP1K should stay at 2.00; without the item filter, TCMP1K's quantity would be raised as well. For the message helpers, I'll write "it's\n1" through MessageBox.Show and "it's" through MessageUtils.ShowMessage, and expect the \u0027 and \n escapes in the output. The literal check has to be written with doubled backslashes in C#.

I'm also adding a PblogDes check that the parameterless constructor encrypts the same way as PblogDes("TestKey1"). That probably pins the default key that the test setup provides. I still need to confirm where that default comes from before relying on it. Other callers of the save routine, such as pages that save a stock-in twice, may have depended on the wider quantity update. They need a look, because after this change only the named goods item moves.